On the Add Bonded Stock Pick List screen, the To Depot field is locked when the pick list type has no to-location. The BS Duty Paid Redemption type currently falls into that group, so users can't choose where the redeemed stock goes. A duty paid redemption always takes stock out of bond into a duty paid depot, so the destination has to be enterable on the pick list itself, not only on its lines. Please mark this type as having a to-location, and make sure the tests that exercise redemptions cover it.

The purchasing tests build a BS Duty Payment pick list (type 2) and then a BS Duty Paid Redemption pick list (type 4) in a loop. Both pick lists are created through BondedPickList.Save with Nothing in the fifth position, which I read as the header's to-depot. The destination depot 3 is supplied only per item, through BondedPickListItem.Save, and only when the type is 4. The redemption therefore has a destination today, but only because the item carries the depot. That matches what a user can do on screen: the pick list header never gets a destination because the To Depot field is locked.

The lock comes from the pick list type's HASTOLOCATION flag. The screen probably disables To Depot when that flag is false, and type 4 is evidently configured without it. The fix belongs in the type configuration: the row for BondedPickListTypeID 4 needs HASTOLOCATION set to true. I still need to find where that row is seeded or migrated and update it there, and check whether any stored procedure branches on the flag. I am not changing the screen's locking rule. It is right for types that really have no destination, such as the duty payment in bond (type 2), which stays where it is.

Once type 4 has a to-location, the tests should create redemption pick lists the way the screen will. In both redemption scenarios, the full five taken out and the partial three of five, I'll pass depot 3 on the header when the type is 4 and Nothing for type 2. I'll use the same If(pickListType = 4, 3, CType(Nothing, Integer?)) expression the item save already uses, so header and item agree. The explicit Integer? cast matters: without it, VB would turn Nothing into 0 in the non-4 branch, and type 2 would get depot 0 instead of no depot. The assertions that follow stay as they are. They check that depot 3 appears among type 4's ids and 127 does not, and that 127 remains under type 1. Those still describe the expected movement.

There is an edge case to think about: could BondedPickList_OurDutyPaidRedemption behave differently now that the header also carries a depot? It might prefer the header over the line, or reject a mismatch between them. In these tests the two values match, so a pass means consistency rather than precedence. If precedence matters, it deserves its own test later.

I also want a direct test of the configuration, since the screen behaviour is what users hit. It will load BondedPickListType.Get(), pick the single row whose BONDEDPICKLISTTYPEID is 4, and assert that HASTOLOCATION is true. Using Single also catches a missing or duplicated type row. That pins the fix independently of the movement logic, and stops a future data change from quietly locking To Depot for redemptions again.